The stock transfer report does not apply the date and source-location filters properly. When both dates are given, the document-level query filters on an alias it never selects from. When only a start date is given, no date filter is applied at all. When only an end date is given, only the item rows are limited and the documents are not. Choosing source locations does not narrow the item rows either. Both the document and item results should respect whatever date range or single date bound the user enters. The item results should also be limited to the chosen source locations, with "no location" included when the user asks for it.

Right now the filter-building code for the stock transfer data handles dates unevenly. With both From and Upto set, it adds ISDOC.dteDocDate conditions to both _tableQuery and _tableItemsQuery. The document query only selects from alias IST, so its conditions name a table that isn't in its FROM, which probably makes the query fail or behave wrongly. In the else branch only Upto is handled, and only for the items query. A lone From adds no condition anywhere, and a lone Upto leaves the document query unbounded. The existing comments even describe these gaps.

The fix for the document query is to use IST.dteDocDate, matching its alias. The items query keeps ISDOC.dteDocDate, since that alias does appear there. In the else branch I'll handle each bound on its own, adding Upto as LessOrEquals and From as GreaterOrEquals to both queries. I could have folded everything into two independent "if From" and "if Upto" checks and dropped the both-set branch. But keeping the existing structure and filling in the else branch changes less, and it leaves the both-set path easy to compare. The dates stay in the same yyyy/MM/dd string form as today, so comparison semantics don't change. I'll also reword the comments so they no longer describe the old behaviour.

For source location I'll follow the pattern the file already uses for list filters. Passing -1 in SourceLocationID means "include rows with no location". In that case the condition becomes ISDOC.iSourceLocationID is null, OR-ed with an IN over the ids built through GetIntToParam. Otherwise it is a plain IN. The -1 itself still ends up inside the IN list, which is harmless because no real id should match it. A null SourceLocationID adds no filter. An empty list is worth a look, because it would probably produce an empty IN clause, depending on what GetIntToParam returns.

Tests should cover all four date combinations and check that each query gets the right alias and the right bounds. They should also cover the location filter three ways: with -1 (null rows included), without it (null rows excluded), and with SourceLocationID null (no filter at all).